The tentacle animation controller breaks when parts of its setup are missing. If no eye bones are assigned before Awake, initialization throws. A null entry in the bone chain crashes base-rotation caching. Profile blending can read a missing previous profile. The controller should degrade gracefully: no eyes means no eye smoothing, and a null bone gets a neutral rotation. This matters for rigs that lack some of these pieces.

Awake sizes _eyeLookAtSmoothed from _eyeBones.Count, so when _eyeBones was never assigned the controller throws before it finishes initializing. The existing comment frames the assignment as a hard precondition. I'd rather treat a missing list as "no eyes" and create an empty array. The other option, allocating a placeholder list, would hide the fact that none was configured. CacheBaseTransforms has the same problem: it reads _boneChain[i].localRotation for every index, so one null slot in the chain fails. Using Quaternion.identity for a null bone keeps the array aligned with the chain indices, and later code that indexes _baseLocalRotations by bone position should still line up. I still need to check whether code that uses the bones themselves also guards against nulls.

In the profile blend, the early return depends on IsInTransition. I'm not sure that property checks _previousProfile, so the getter could be called on null. I'll write the condition inline instead: use only the current profile when _previousProfile is null or _transitionProgress is at or above 1. The blending path then always has both profiles. Tests should cover four cases: Awake with _eyeBones null gives an empty smoothing array, a null bone in the chain caches identity, blending with no previous profile returns the current value, and the existing example (a=2, b=4 at progress 0.25 gives 2.5) still holds.